The help lookup that opens a help window for a message id is hard to read. Its locals have opaque names: a one-letter name for the message node and an English name for the window title, in otherwise Polish code. The node is also declared as null and then assigned straight away. I want this block to read clearly. Every visible effect must stay the same: which window opens, its title and its content.

Today the block loads the year-specific rozliczenie_pomoc XML and picks the komunikat node whose id matches Data4. It opens a PomocFrm only when that node exists and has non-empty text. The title defaults to "Pomoc" and is replaced by the tytul attribute when that attribute is present. The node lives in `r`, which is first declared as null and then reassigned on the next line, and the title lives in `setTitle`. Neither name says what it holds. I will declare the node once, where it is selected, and name it `komunikat` after the element. The title becomes `tytul` to match the attribute it comes from. This follows the same tidy-up going on in the neighbouring files, where placeholder names such as `ephx` and `tmp_val` become domain names and needless temporaries are folded away.

This is only a rename. The XPath string, the null and empty-text guard, the "Pomoc" default, the way a new window is assigned to `pomoc`, and the catch around it all stay as they are. A check should pin down four things. A known id opens a window with its tytul as the title and its InnerXml as the content. An id whose node has no tytul gets "Pomoc". A missing id opens nothing. An id whose node has empty text opens nothing.